Three player-window bugs need fixing. In the free-power window, two swipes that land before the first hero model's frame has passed leave more than one hero model behind in the 3D root. A VIP player who opens the sign window on a signable VIP day sees the normal reward count instead of the doubled one. When gold or silver drops while its count-up animation is still running, the main window and the top bar end up showing a value other than the new, lower one. Each window should show exactly what the player actually has or will get.

The three symptoms share one pattern: a window shows something that no longer matches the state behind it. For the free-power window, each swipe probably starts loading a hero model through UI3DHelper and clears the previous one when it is replaced. If a second swipe comes before the first model has finished its frame, the first model arrives late. Nothing removes it, so two children named "wujiang_…" sit under UI3DHelper.instance.Root. The summon window gets the same kind of test in another file, so the fix probably belongs wherever the shared load-and-replace happens, not in each window separately. The question to answer is what happens to a load that finishes after it has been superseded: it should be dropped or destroyed, not attached.

For signing, the sign window's reward label needs a closer look at how it decides whether today's reward is doubled. The scenario I want has the player at VipLevel 1 in syncMainInfo, syncSysInfo and SignToday, signTotal at 4, day 4 already signed (status 2), and day 5 a VIP day with vipLevel 1 and status 1. With ShowContinueRewardFlag on, the sign window opens by itself after entering main. I suspect the doubling check reads the player's VIP level from a source that isn't filled in yet, or it looks at the wrong day's entry. Either way, the expected display is "元宝" with "x40".

The count-up bug probably comes from the animation holding a start and target captured when it began. A second refresh (message 134) during the animation either gets ignored or the old tween keeps writing its old target. The fix is to retarget toward the newest value, or to cancel the running animation, whatever the direction of the new change. A drop should not count upward and should not leave the label stuck at the earlier target. This has to hold for both gold and silver, and for both ui_win_main and topwindow, because they animate separately.

I prefer fixing each at its source over patching each window's display afterwards. The model race and the count-up are shared helpers, and other windows use them. Edge cases: a swipe that returns to the starting hero must still end with one model and the dialog name for the current hero ("关羽" after left then right). A count-up that is retargeted to the same value must not leave the label mid-way.

The tests should pin down the observable result, not the timing internals. For free power: the number of "wujiang_" children under the root is exactly one, and the dialog name is right. For signing: the sign window is the current window, with the doubled reward name and count. For the count-up: raise both values, broadcast, run 0.3 seconds, lower both below the originals, broadcast again, run 1.5 seconds. Then all four labels must show the lowered numbers.